The XML doc comment describing the history filter's kinds set ("starts full; count of 3 means every kind shown") currently sits above the _expanded field, so tooltips and readers attach it to the wrong member. It should document the _kinds field it actually describes.

Right now the _kinds field is declared first, and the summary comment about the set starting full comes after it. XML doc comments bind to the next member, so that summary documents _expanded, a set of expanded string keys that has nothing to do with kinds. Anyone hovering _kinds gets nothing, and anyone hovering _expanded gets a misleading note about a count of 3 meaning every kind is shown.

The fix is to move the _kinds declaration below the comment, keeping its initializer from VersionHistory.AllKinds unchanged. I could instead rewrite the comment to sit above _kinds in its current spot, but moving the one declaration is smaller and leaves the wording untouched. This is a pure reorder of field declarations. The initializer doesn't depend on _expanded, so the order has no effect at runtime. Nothing else needs to change, and there's no behaviour for a test to pin down.